The activity panel's jump buttons look up each destination cabin through an older way of naming cabins, which the wider codebase is dropping in a cross-cutting rename of shared helpers and identifiers. Once the old names go, this cell stops compiling, and the casino, store, smithy, dock, pet, maze, budo, artifact, divine and endless-sea jumps break with it. Each jump should resolve the same cabin it does today through the current cabin identifiers. The level gate that blocks under-levelled players and the screen each button opens should stay exactly as they are.

In the big switch over `PayAcitivityUIJumpKey`, every cabin-backed case runs the same steps. It asks `CabinFactory.GetInstance().GetCabinId(...)` for a cabin id and passes that id to `CabinConfigManager.GetCabinNamesConfig`. It then compares `PlayerInfo.GetInstance().GetLevel()` with `cabinConfig.level_` and either refuses the jump or builds the controller. The argument in every case today is a member of the `Cabin` enum: `Casino`, `Cheese`, `Smithy`, `Convoy`, `Pet`, `Maze`, `Budo`, `Artifact`, `Divine`, `EndlessSea`.

The same rename pass swaps `NameIconHelper` for `CSNameIconHelper` and moves `SOCIETY_OPEN_SIGNIN` from `SocietyEvent` onto `SocietyManager`. In that pass, cabins are to be named through the `CabinID` constants, so `GetCabinId` should receive those instead of the enum. I'm not inventing a new lookup or changing `GetCabinId`'s behaviour here. The job is to repoint each call at the equivalent identifier so the config lookup and level gate see the same cabin as before. I should still check that the overload `GetCabinId` exposes actually takes what `CabinID` provides.

The risk is in the mapping, because the old and new names don't line up. `Casino`, `Pet`, `Maze`, `Budo`, `Artifact` and `Divine` map directly to `CASINO_ID`, `PET_ID`, `MAZE_ID`, `BUDO_ID`, `ARTIFACT_ID` and `DIVINE_ID`. The other four don't:
- `Cheese` serves `PAGE_STORE`, so it becomes `STORE_ID`.
- `Smithy` serves both `PAGE_EQUIP_STRONGER` and `PAGE_EQUIP_UPGRADE`, so both become `ARMAMENT_ID`.
- `Convoy` serves `PAGE_DOCK`, which I read as the carpenter cabin, so `CARPENT_ID`. That one deserves a second look against the cabin config.
- `EndlessSea` becomes `ENDLESSSEA`, which has no `_ID` suffix. I'll use it as declared rather than guess at a suffixed name.

A wrong pick here still compiles. It would quietly gate a jump on the wrong cabin's unlock level, or hand `GetCabinNamesConfig` an id it has no entry for.

I'll keep everything around these calls untouched: the `level_` comparison, the refusal branch, and the controller construction (`SlotController.Create()`, the tab controllers, `ArtifactController.Create()`, the UI root components). The cases that don't consult a cabin, such as the rob tab and the warship panel, need no edit. I'll leave alone the odd spacing in `if(PlayerInfo...` in the equip-upgrade case and the blank line in the artifact case, so the change stays only about identifiers.

Other call sites of `GetCabinId` or of `Cabin.*` elsewhere in the project probably need the same treatment, since the rest of the rename is project-wide. I'll search for remaining references before the old names go. I'll also leave the `NameIconHelper` and `SocietyEvent` references to their own files.

For verification, the useful check is a table: every cabin-backed jump key paired with the id it resolves to. That table should come out identical before and after the change for all ten cabin names across the eleven cases. Two pairs deserve explicit assertions:
- the two equip keys share one cabin, so they should resolve to the same id;
- the dock and endless-sea keys, given the naming mismatches, should resolve to the ids the old `Convoy` and `EndlessSea` did.

A second check should set the player level one below and then equal to each cabin's `level_`. It should confirm the jump is refused below the threshold and allowed at it, since the comparison is strict less-than.